In the ParkingSpot script, the private field that holds the "Parking" object found at startup has an unclear name, `ps2`. It tells a reader nothing about what it refers to. It should get a descriptive name so the startup logic is easier to follow, with behaviour left unchanged.

ParkingSpot keeps a private GameObject field named `ps2`. In the startup block, after the AdMob interstitial setup, it looks up the object named "Parking" with GameObject.Find. If that object exists, it deactivates it, and then it finds and hides the "controls" object. The name `ps2` is unclear, and it sits right next to a public field called `parking`, which makes the two easy to confuse. I'll rename the field to `parking_spot`. That matches the snake_case style used elsewhere in the class, such as `ctr_obj` and `pickup_mission`, and it says what the object is.

The field is private and is used only in this lookup and the null-guarded SetActive(false) call, so nothing outside the class changes. I'll search the rest of the file for any remaining `ps2` uses. No new test is needed beyond checking that the scene still starts with the "Parking" object hidden.